The calving load screen no longer compiles against the shared calving save routine in RutinasCargas. That routine now takes one more yes/no option, placed right after the "register services not found" choice. This screen should pass that option turned on. Saving a calving load must keep working as before, with notes, the person in charge and the pending rows.

Today this form calls RutinasCargas.GuardarCarga_PartoAsync with the load id, date, load type, current establishment, ResponsableId, chkAltaServiciosNoEncontrados.Checked, meNotas.Text and the rows cast to BindingList<VM_CargasParto>. The routine's parameter list has grown by a boolean after the services flag, so the call no longer matches. I'll pass true in that slot, because this screen has no control of its own for the option and should always enable it. I won't add a new checkbox here. The order matters: putting the value after meNotas.Text would misplace arguments. The other loading screens are being aligned too, adding explicit BindingList casts on their entity lists, so the same concrete-type rule now applies everywhere. While I'm here, I'll drop the unused DXApp.Forms.GestionTactos import.

A test should pin down a few things. A calving save from this form reaches the routine with the new option set to true. The services-not-found choice still follows the checkbox. A failed save still leaves the grid bound to an empty list. The routine's other callers probably need a look to see what they pass for the new option.